The combo box, predecessors picker and tasks picker each use their own local no-selectable drop button. The grid's date, duration and complete editors have moved to the shared TalvaDor controls. These pickers should use TalvaDor's button too, so every editor looks and behaves the same and the old local copies can go.

Right now this combo box declares its `dropButton` field as the local `NoSelectableButton` and creates it in `InitializeComponent`. Elsewhere the grid is moving to TalvaDor types. It now tests for `TalvaDor.HDatePicker` and casts to `HDurationUpAndDown` and `HCompleteUpAndDown`. The placeholder drop button is built on `HNoSelectableButton`. Keeping a second button class in these pickers means two styles and two code paths for the same thing. The fix is to change both the field type and the constructor call to `TalvaDor.HNoSelectableButton`. I use the fully qualified name rather than a `using TalvaDor` at the top, so nothing else in this file could resolve differently.

The same edit has to go into the predecessors picker and the tasks picker, in both their field declarations and their designer code. I still need to check that `HNoSelectableButton` has the properties and events the existing setup code relies on, and that nothing still refers to the old class before it is removed. A test should open each picker and confirm the drop button shows the list and never takes focus away from the text box.